When the lookup of the device's external IP address fails during key sign-in, the error escapes the sign-in method. The user gets no message and the loading screen stays up. The failure should end the sign-in, show the error, and leave the user on the sign-in screen.

Right now the key sign-in method builds its dictionary, then awaits a `WebClient` download of the external IP before adding `DeviceIP` and the name fields. That await has no guard. If the network call throws, for example on a 404 or with no connectivity, the exception leaves the async method. It never reaches the `fallback` callback the method was given, so the caller's error path (toast, hiding the loading canvas) probably never runs.

I'll wrap only the IP download in a try/catch. On an exception I call `fallback(exception, false)` and return, so no half-built request goes out. I'm keeping the `false` second argument to match how this call site should report it, though what that flag means elsewhere needs a check. A test should take services down, type a key and click sign in, then wait for the loading canvas to go. It should assert that the toast contains the 404 and that the active scene is still the sign-in scene.